On a first launch the Main scene's texts and images, such as the more-games label and ribbon, appear in the wrong language because the language is only picked once Main loads. The older world banner also never leaves when Play is pressed, and once it has left it stays hidden after Main is reloaded. Texts should match the stored language from the first launch. The banner should leave on Play and come back on every fresh Main.

Today BuildBanners creates the LanguageCode object inside Main, next to the components that read the stored language. On a first launch nothing is stored yet when those texts are set up. I'll create LanguageCode in the Splash scene, next to TargetFrameRate, so the code is stored before Main is built. The banners comment then no longer mentions the picker. The tests should load Splash instead of Main: with a Swedish device, "se" is stored and the banner shows "Fler spel", ribbon_se, and asks for l=se.

DynamBanCSharp.gamehasStarted is a static flag, and the example scene never sets it. The tests set it by hand and clear it in Dispose. I'll wire it the same way as the canvas banner: reset it to false when the banners are built, and set it to true from scene.Intro.OnBannerLeaving. Resetting at build time matters because a static flag survives scene loads. With that, Dispose no longer needs to clear it. The test should start the intro and press Play, then check that the banner goes away. It should then reload Main and check that the banner rises again with its renderer enabled.